The smooth-landing challenges and the perfect-landing tracker subscribe to and dispatch events using hand-typed string literals such as "PerfectEvent.PERFECT_LANDING" and "ChallengeEvent.Failed". A single typo there silently breaks a challenge with no compiler error. Event names should be referenced in a way the compiler checks.

Right now this challenge calls AddListener and RemoveListener with the literal "PerfectEvent.PERFECT_LANDING". When its counter goes past 1 it dispatches a ChallengeEvent built with the literal "ChallengeEvent.Failed". The dispatcher that raises perfect landings also builds its PerfectEvent from a matching hand-written string. Nothing ties these copies together, so a mismatch just means a handler never fires. I want every site to use the PerfectEvent.PERFECT_LANDING and ChallengeEvent.Failed members. PerfectEvent and ChallengeEvent probably need those members if they lack them, and their values must still equal the old strings so nothing that still uses a literal breaks. I'll check that. ReviveEvent.TYPE already follows this pattern, so I'll reuse it rather than add another registry of names.

The sibling challenges with thresholds of 2, 3, 4 and 5 need the same edit. So does the perfect-landing tracker, which also uses GameStartedEvent, DeathEvent, LandingValidatedEvent, GameOverEvent, ENTER_MAX and EXIT_MAX. I leave the threshold logic and the reset in CleanUp alone. A test should check that a second perfect landing here raises the Failed event, and that after CleanUp no further perfect landings are counted.